The splash screen code still casts its resource images to System.Drawing.Image before assigning them to BackgroundImage, though the generated resource properties probably already return an image type. Remove this redundant cast noise so the code reads cleanly, without changing which image appears or when.

The splash form sets BackgroundImage in two places. In the initialization block it uses BelsaVia.Properties.Resources.splashscreen, and in the date branch, where DateTime.Now.Day <= 31, it uses wintersplashscreen. Both assignments wrap the resource in an explicit (System.Drawing.Image) cast. Strongly typed resource properties for images are probably generated as Bitmap or Image, which converts to Image implicitly, so the cast adds only clutter. I should confirm the generated property type in the resources designer file before I drop it. If the property were typed as object, removing the cast would break the build. A related cleanup elsewhere drops a (Raktar)null cast in a Belepes call. That only works if no overload makes null ambiguous, so it needs a compile check too.

This is a pure readability change, so I leave the colours, the day condition and the ini-file name logic alone. No new test is needed. A build, plus a look at the splash in both its normal and its winter form, confirms the same images still show.